Recorders that follow a battle (replay, logging and achievement-style listeners) get no word of the inner steps of an attack, an evolve, a finished turn end or a skill-caused win. Today an attack or evolve just returns its effect, and a turn end only reports that it happened. We need these moments reported in order: the attack's start, the damage it dealt and took back, its completion, and the point right after an evolve. Listeners should also be able to add their own visual effects that play after an attack or evolve. Rejected actions must report nothing.

Right now Attack and EvolutionCard call the player method and pass the result straight to Done, whether it was accepted or not. TurnEnd fires only OnTurnEnd. PlaySpecialWin sets the loser and checks for battle end, but nobody outside hears about it. So the new events have no call sites. I'll declare them in a separate partial file of OperateMgr, and BattleManagerBase.PlaySpecialWin will call CallOnSpecialResult before CheckBattleEnd.

In Attack I have to take the attacker's Atk and the target's Atk before player.Attack runs, because resolving the attack can change those values or remove the cards. A class target deals no damage back, so its return damage is 0. A null attacker or target also gives 0. When the attack is rejected I return NullVfx early and fire nothing. Otherwise I raise OnAttackStart, then OnAttackDamageExecuted, then OnAttackProcessComplete. After that I build a chain that starts with Done(true, ...). OnAttackAfter and OnEvoleComplete return a VfxBase, and a multicast Func invoke only returns the last handler's result. So I walk GetInvocationList (that needs System.Linq) and collect every handler's effect into a VfxChain. Evolve follows the same pattern, with OnRightAfterEvolve fired before the chain. In TurnEnd, OnTurnEndFinish fires after OnTurnEnd only when IsBattleEnd is false, so a turn end that finishes the game does not report a normal finish.

Tests should check these points. A rejected attack or evolve raises no events and returns NullVfx. An accepted attack fires the three events in order, with the damage values taken before resolution and a class target giving 0 return damage. Two OnAttackAfter handlers both add their effects to the chain. OnTurnEndFinish stays silent once the battle has ended. A special win reports the winner's class card to OnSpecialWin and the opponent's class card to OnSpecialLose.